Writes to the SQLite database can still fail with "database is locked". Serialising writers among themselves is not enough, because a write has to wait for readers as well. Pages, reports and background threads read the file while the timer, serial and websocket threads write to it. A write that lands during a read should wait for the lock rather than throw, so that events and updates are not lost.

Today puntsContext configures a plain UseSqlite with the connection string. Writes take turns through the static WriteLock, and the comment on it claims that this prevents 'database is locked'. It only stops two writers from colliding. A commit still needs readers to let go of the file. As I understand it, the provider retries a busy statement only at its start, so a commit that meets an active reader can fail outright. Wrapping reads in WriteLock too would serialise every page and report behind the writers, so I would rather have SQLite wait by itself. I add a DbConnectionInterceptor that calls sqlite3_busy_timeout on every opened connection. It overrides both the sync and async opened hooks, and it uses the connection's DefaultTimeout converted to milliseconds, so the wait is as long as a command is allowed to take. I also trim the WriteLock comment so it no longer promises what the lock alone cannot deliver.

The test should reproduce the real mix. One task loops over reading Events on its own contexts while the main thread calls SetEvent 1000 times and, every hundredth time, blocks on UpdatePointFirmwareVersion with Wait() to cover the async path. The test stops the reader in a finally block and then asserts that exactly 1000 events are stored.